The tool-orientation parameter parsing in the command utility uses names that don't say what they hold. The list of accepted parameter names is called `sheetName`, though it has nothing to do with sheets. The field that stores the shared "Tool"/"FoundTool" prefix is called `testString`. Anyone reading the angle-parsing or alignment-parsing code has to work out what these variables mean before they can trust the prefix-matching rule. The names should describe their roles, and behaviour must stay exactly the same: same accepted names, same errors, same `CurrentTool` result.

In the angle constructor, a string array of six names ("Tool.A" through "FoundTool.C") is passed to `ParameterUtility.ExtractNamedParameters`. The code then walks the property names of the required parameters. The first one it meets sets a field to the text before the dot. Every later name must have the same text before its dot, or a `BadCommandParametersException` with "Wrong parameters" is thrown. At the end, `currentTool` becomes true when that stored text equals "Tool". The alignment constructor does the same lookup against "Tool.Alignment" and "FoundTool.Alignment". The problem is only naming. The array is a whitelist of accepted parameter names, not sheet names, and `testString` is really the common prefix. The comment inside the loop already calls it "the prefix", which makes the mismatch with the name plain.

So I'll rename the array to `acceptedNames` in both constructors and the field to `prefix`. I could also turn the field into a local inside the constructor, since it is only written and read there. But it is a private field initialised to `string.Empty`, and the `IsNullOrEmpty` check depends on that starting value. Changing its scope goes beyond a rename and could change behaviour, so I'll leave the scope alone. The same goes for the `Substring`/`IndexOf('.')` expression that appears twice. Pulling it into a helper would be tidy, but it is a different kind of change.

The edge cases remain the same. A name that came through `ExtractNamedParameters` always contains a dot, because every accepted name has one, so `IndexOf` never returns -1 for it. The skip branch at the top of the loop (the `continue`) runs before the prefix is set. The alignment constructor's local `text` is read from `GetPropertyNames(parameters)`, not from `reqParameters`. I keep that as it is, because reading from the full list is a semantic choice and not a naming problem.

Nothing outside this class should refer to `testString` or `sheetName`, since one is private and the other is local. I should still search the project to be sure nothing reaches them by reflection or serialization. Similar renames are going on in neighbouring parsers, for example the path/force import and the rack component parameters, so the naming should stay consistent across them.

Tests should cover these cases:
- Tool.A plus Tool.B gives `CurrentTool` true.
- FoundTool.A plus FoundTool.C gives false.
- Mixing Tool.A with FoundTool.B throws `BadCommandParametersException`.
- A single Tool.Alignment or FoundTool.Alignment parses as before.
- An unaccepted name is still rejected by `ExtractNamedParameters`.